In the shop's age check, a player enters a birthday and confirms, but the save can fail when the connection drops. Then the player should see the usual "try again somewhere with a better connection" error, and after closing it the age dialog should come back. The server must keep no birthday. Otherwise a player could shop with no recorded age, which breaks the purchase limits that depend on it.

The shop scene, Scene6_50, shows its age dialog (the scrollObj lists) when the player has no birthday. OnClickBirthDay reads the year, month and day from the scrollList labels and, after the player confirms, sends the value to the server. The age-based price limits in the theories below rely on that birthday. The failure path, where the request never reaches the server, has no test. Probably the scene already reopens the dialog after a communication error, and no code change seems needed. What I need is a regression test that pins this down so a later refactor cannot quietly drop the player into the shop with no age set.

The test boots the title and builds the shop with PaymentItems and three scroll labels for 2000/1/1. It waits until the lists become active. Then it points the api's apiHost at an unreachable address to simulate the dropped connection, clicks the birthday button and confirms. It must then see the dialog "通信環境の良いところで再度お試しください", dismiss it, see the lists active again, and find that the server-side user still has Birthday equal to 0. That last check matters: it proves no partial state was stored. I use bounded RunUntil waits so a hang fails with a clear message and does not stall the suite.